The trashcan's static drop method hands back a true/false saying whether any trashcan accepted the drop. Nobody acts on that value. The method should deliver the drop and return nothing, so its signature and doc comment stop promising a result callers never use.

DropAt walks enabledTrashcans and looks for the first trashcan that accepts drops and contains the screen position. When it finds one, it clears that trashcan's canDrop and invokes ItemDroppedEvent. Then it returns true, and it returns false if nothing matched. The boolean is the only part I want to drop. The event and the canDrop reset are what actually matter to the rest of the UI. The return value probably goes unused, and keeping it implies a contract that callers might start leaning on.

I'll change the signature to void and turn the early return true into a plain return, so delivery still stops at the first match. The trailing return false goes away. The summary comment has to lose "returns whether one took it." Every call site needs a look, because any that reads the result or uses it in a condition will no longer compile. A test should still show that only the first matching trashcan receives the event and has canDrop cleared, and that nothing fires when no trashcan matches.